The daily-challenge manager and the event manager each hold their own copy of the code that writes a level's saved progress (bonus words, solved word indexes, hinted cells, completion flag) to the data store and reads it back. The two copies match today, but any change to the storage layout has to be made twice, and a mismatch would quietly corrupt or lose player progress in one mode. There should be one place that defines how a level's saved data is stored and restored, used by both modes.

Today both DailyChalengeManager and EventManager build a key prefix: year plus level number for daily challenges, event ID plus level number for events. Under that prefix they write the counts BC, SC and HC and the completion flag. Then they write each bonus word, solved index and hinted cell under an indexed key, and hinted cells go through CellConvertor as cell numbers. Loading reads the counts first, then loops to rebuild the lists, and hands the result to SetData. Only the prefix differs between the two. The Save loops already read everything from level.SavedData, so the logic belongs on LastLevelData itself.

I'll add Load(name, number) and Save(name) to LastLevelData, keeping the exact key strings and defaults so existing saves stay readable. The key is still passed in by the caller, because the two managers form it differently. A shared helper on a common base would also work, but LastLevelData owns the fields being serialized. Load ends in SetData with the given level number, as both managers do now. I carry over the comments about read order and about stale entries past a smaller count staying in storage but never being read. That behavior doesn't change.

Both managers still create a fresh LastLevelData before loading, so SavedData is never null after a load. Their save paths just call Save(name). The List and Vector2 usings in the managers may no longer be needed there; that still needs a check. A test should run a round trip: save a level with several bonus words, solved indexes and hinted cells, then load it under the same prefix and get equal data. It should also cover the case where shrinking a list leaves old indexed entries behind and they don't come back on load.